DiagnosisEditorForm and OrderEditorDialog are copies of one dialog: a date, five item boxes and an OK that saves the filled boxes joined by "^". Each form repeats the layout call, the loading of an existing row, and its own insert/update save routine, with only the table, column names and field names differing. A fix to one has to be made in both. The two dialogs should share one implementation, and their on-screen layout and their saved and edited rows should stay as they are.

Today each dialog keeps its own DTP1 and array of boxes (zdtxt in the diagnosis form, yztxt in the order dialog) and its own current code (dqzdbh, dqyzbh). Each sets its own bounds and fills its boxes through the module helper riqitiaomubuju. Each then has a private save routine that builds a parameterised insert or update against 诊断 or 医嘱. The save is skipped when BasicInfoData is empty or no box is filled. The only real differences are the label names, the SQL text, the query that finds the highest code, and which part of the "$"-split import string holds the date, the items and the code.

I am going to put this in a base form, RiqiTiaomuForm, that both dialogs inherit. The base holds DTP1, a protected tiaomutxt array and dqbianhao. A buju routine does the bounds, the gradient handler and the layout. Another routine imports a date, a "^" item string and a code. A baocun routine takes the insert SQL, the update SQL and the max-code query, using the shared parameter names @bianhao, @binglibianhao, @riqi and @tiaomu. I prefer this over a bigger module helper because the fields and the imported code are state that belongs to the form. Once the layout moves into buju, riqitiaomubuju has no callers and goes.

Some details must survive the move. The diagnosis import string begins with 病历编号, so it passes d(1), d(2) and d(3), while the order dialog passes d(0), d(1) and d(2). An import with fewer than five items must still fill only the boxes it has. The choice between insert and update should keep depending on whether a code was imported. The panel tests look up the box array by field name through reflection, so they must change from zdtxt and yztxt to tiaomutxt. They should keep checking the "$感冒^咳嗽" and "$忌生冷^多饮水" saves, the round-trip on edit, and that cleared boxes drop out of the join.